Exporting the fan-grid document writes the logo and the layout picture to temp files whose paths are built with hard-coded backslashes. Where backslash is not a path separator, those images miss the temp folder, and the logo and layout can go missing from the export. The paths should resolve under the startup folder's temp directory on any platform.

For the export data, the form builds .Logo and .Chart_Layout by joining Application.StartupPath with "\temp\MZlogo" or "\temp\LayOut" and an 8-character RandomStr suffix. It then saves the NewMZLogo resource to .Logo as a PNG and passes .Chart_Layout to SavePanelAsPic. On Windows this works. Elsewhere the backslashes are just part of the file name, so the file never lands in the temp directory. The same pattern appears in the spec PDF class for MZlogo.png, so I fix those sites together to keep behaviour consistent.

I use IO.Path.Combine with "temp" and the file name as separate parts. It is the smallest change that picks the correct separator and leaves the random suffix and file names as they are. The temp folder is still not created here, as the existing comment says, so it must already exist. The chart images (Airflow, Octave and others) are still built with backslash concatenation and need their own look. A document test should export the fan grid over a fresh sample collection, then read the PDF back and check that the logo and layout images are present.